The industry production system no longer compiles against the shared installation and design types. The installation-type enum it compares against has been replaced by a general `InstallationType` whose empty value is `None`. The ship design's `MaterialCosts` buffer is also now exposed in a way that no longer offers `FixedElementField`. Bring the production code back in line so that builds succeed. Installation and conversion handling, and per-mineral cost charging, must keep working as before.

The system checks `template.InstallationType != IndustryInstallationType.Unknown` to decide whether a completed item was already handled by `IndustryInstallationCounter` or needs a deferred delivery. The conversion BP estimate returns `double.MaxValue` when `ConversionSource` or `ConversionTarget` is `Unknown`. These template fields now carry the shared `InstallationType` enum, and "no installation" is its `None` value. So I compare against `InstallationType.None` in all three places. The meaning of these checks must not shift. If `None` were not the default value of the enum, templates without an installation would be routed wrongly. That is worth a look in the enum definition and in how templates are loaded.

The two mineral-rate helpers pin `design.MaterialCosts` through `&...FixedElementField`. That field belongs to a C# fixed-size buffer. The type is probably now an inline array or a similar struct that can be pinned directly, so I pin `design.MaterialCosts` itself. The existing comment still holds: the index must match both the `MaterialCosts` layout and `IndustryMineralResourceIds`. A test should pin three things. Installation templates produce no deferred deliveries. Conversions with a missing source or target stay unbuildable. Each mineral is charged the rate from the matching slot of `MaterialCosts`.